TextNodeText keeps a reference to the diagram document that it never uses, and it has a constructor that exists only to store that reference. The class should drop this dead state, so it is clearer what a notice or free-text node's text really depends on.

Right now CreateNew passes the DiagramBaseDocument into a private constructor. That constructor only assigns it to the diagramBaseDocument field, and nothing in the class reads the field. The text is held by its node, so the document adds nothing. I will drop the field and the one-argument constructor, and have CreateNew use the existing parameterless constructor before calling Init. I am keeping the DiagramBaseDocument parameter on CreateNew because callers pass it. Changing that signature would touch every caller for no gain, so a doc comment will say the parameter goes unused. Before removing the field I still need to search the whole class for any other read of it.

TextNoticePort has the same dead document field and constructor, so it gets the same cleanup. Its CreateNew still needs the parameter, because it calls diagramBaseDocument.Add. There is no behaviour to test here. A build is enough, plus a quick check that creating a notice node still produces text that has been initialised.